Creating a patch measurement in PatchModelFactory no longer builds. Its call to jobMeasurementFactory.Create uses argument names and an argument count that the factory no longer accepts. Patch measurements of sheet sample kind must be creatable again, with the same classification, id and sample kind.

PatchModelFactory calls jobMeasurementFactory.Create with a mix of named and positional arguments. It passes classification as MeasurementClassification.Patch, the caller's id, sampleKind as SeSampleKind.Sheet, and an empty custom property dictionary as the last argument. The factory's parameters now seem to be called measurementClassification and kubelkaMunkBoundaryCondition, and there is one more parameter after the dictionary. The other Create call sites pass fifteen arguments, the last being null. So the old names and the shorter list no longer bind.

I keep the positional layout as it is. I only rename two of the three named arguments and add a trailing null. Writing every argument by position would lose the readability that the names give. Patch and Sheet are being added to their enums along with this fix. A test should create a patch and check three things: its classification is Patch, its id is the one passed in, and its sample kind is Sheet. It should also check that AddMissingCustomProperties still fills in every cached property type.